Two private helpers in the import code are misspelled: IgnoreAttribuesWithThirdRelationOnly in an import step, and GetWritenFeatures in the data-writing code. Fix the spelling so the names read correctly and can be found by search, without changing any import behaviour.

The import step calls IgnoreAttribuesWithThirdRelationOnly when importData.Settings.IgnoreInvalidRelationValues is set. That method loops over importData.ImportFeatureClasses and drops third-relation attributes that would otherwise make the import throw. In the feature-writing code, GetWritenFeatures recovers a partial source-to-target FID mapping. It runs when the insert or update count differs from featureItems.Count, and also from the catch block after an exception. Nothing is broken. The only problem is spelling, which hurts readability and makes the methods hard to find.

Both methods are private, so renaming the declaration and its call sites is a local change: one call site in the import step, two in the writer. I will still search the project for the old names in case something else refers to them. I could add aliases instead, but that would only keep the typo around. Behaviour does not change, so a successful build is the real check. Existing import tests should pass unchanged, including the path where GetWrittenFeatures returns null for updates.